When a car is bought or loaded into the garage, the parts it comes with are not recorded as owned in the parts inventory. After removing a stock part, the game asks for it to be bought again. The parts a car ships with should count as already owned.

At this point the code saves the car's properties to PlayerPrefs under the CarIndex key. It also saves Memory.VehiclePartsInventory as it stands, but never reconciles it with Memory.VehicleID. The inventory is a digit string parallel to the VehicleID digits, so any part level the car already carries but the inventory lacks is not owned. Once such a part is removed, the shop probably treats it as unpurchased and asks for cash to install it again.

Before saving, I walk positions 0 through 99 inclusive. At each one, if the inventory digit is lower than the VehicleID digit, I splice the VehicleID digit in. Taking the maximum keeps higher levels the player already owns instead of overwriting them. This assumes both strings are at least 100 characters, which still needs a check. A test should buy a car, remove a stock part, and confirm Install appears at no cost.